When a player picks "back to the main menu" from the pause menu and confirms, progress the slot holds only in memory is lost. For example, a SeY just collected counts toward the LOT_OF_SEY achievement, but that count never reaches disk. Leaving to the main menu should save the slot first. The main menu should then come up with time running normally rather than still paused.

The pause menu's last entry asks a question before going back to the main menu. Answering yes apparently just loads the MainMenu scene, so whatever the slot's SaveData has in memory and has not written out is dropped. That covers achievement progress from picking up a SeY. The loaded slot on disk still shows zero progress for LOT_OF_SEY after the pickup has finished saving. I want the exit path to save the slot on the way out and to restore Time.timeScale, since the pause probably set it to zero. I'd rather save right at this exit than on every pickup, because autosaving each event would add disk work in play. The exit is the one moment where losing state is certain.

The test needs to pin down three things. It walks right until seyCount is 1, waits for IsBusy to clear, and confirms that SaveData.Load(0) still has 0 progress. It then confirms through OpenTheMainMenuQuestion, RightArrow and Return, and waits for MainMenu and for the save to finish. After that, the loaded slot should show 100/4000 progress and timeScale should be 1. The save is asynchronous, so waiting on IsBusy before reading back matters. The no-answer path should stay paused, as its test expects.